A host can set a default animation duration for the link manager views, but the value it sets is never used. When the setting is present, the views read the "HostApplication" entry instead, and the parse throws if that entry is not numeric. The views should use the host's own duration value.

In this view's constructor, a check looks for the "defaultAnimationDuration" key in ApplicationProperties.GlobalProperties. When that key is present, it reads the "HostApplication" entry instead and passes it to double.Parse. A host that sets a duration but has a non-numeric "HostApplication" value makes the view throw while it is being built. If "HostApplication" happens to be numeric, the view takes the wrong number without any error. The existing comment already names this mismatch. The fix is to read the same key that is checked, and to update the comment to match.

The other view has the same copied bug, so I fix it there too. A non-numeric duration still throws, and that part stays unchanged for now. A test should set "defaultAnimationDuration" to a number and a non-numeric "HostApplication", then check that the view builds and picks up the duration. That probably means making the field reachable in the test.